When I hold the increase or decrease button in the bag sell/buy dialog, the count is briefly assigned a value past the sell maximum, or below 1, before it is clamped. Anything reacting to count changes can see that out-of-range value. The count should only ever take values within its limits.

The stepping coroutine in BagSellBuy changes CurrentCount once, waits 0.5 seconds, then repeats every 0.1 seconds while IsButtonDown holds. In the sell branch it uses Mathf.Min(SellMaxCount, ++CurrentCount), and on decrease Mathf.Max(1, --CurrentCount). The pre-increment or pre-decrement writes CurrentCount before the clamp runs, and then the clamped result is written again. If CurrentCount is a property whose setter refreshes the UI or recomputes a price, which is probably the case here, it runs twice per step, and the first run sees SellMaxCount + 1 or 0. With a plain field, the final value comes out the same, but the extra write is still pointless.

My fix is to compute CurrentCount + 1 and CurrentCount - 1 inside the clamp and assign only once. I make this change in all four places, both in the first step and inside the repeat loop. The other branch of the inner condition is not touched. A test should hold the button at SellMaxCount and at 1 and check that the setter never receives a value outside 1 to SellMaxCount.